The core test class builds its whole test harness by itself. It starts a throwaway game server, points the shared game client at it, redirects the persistent data path to a temp folder, captures scene loads, creates the fonts, and dresses the popup and chat prefabs with labels and buttons. It also carries its own frame-pumping wait and click helpers. The project already has a shared test host that covers this ground, so the two copies can drift apart. The core tests should run on that shared harness, and what they check should stay exactly the same.

Today the test class builds everything in fields and in its constructor. It creates a `CGameServer` from `seed.json` and a settings value, takes the singleton client's `m_ClientGame`, and points `Application.persistentDataPath` at a new temp directory. It routes `Application.sceneLoader` into a `loaded` list. The first time through, it creates the two `UIFont` objects and keeps `SAF_B` as the label font, then adds the labels and `UIButtonMessage` components that the blank prefabs need. After that it initializes localization, starts the server, copies the server's port into the client, and resets the error packet. Dispose disconnects the client and stops the server. There is also a `RunUntil` that steps `FrameDriver` up to 300 times and then asserts the condition, and a `Click` that sends `OnClick`.

All of this is general harness code with nothing specific to these tests in it, and the shared `TestHost` already exists in the project. Keeping a private copy means two places have to agree on the prefab dressing, the font choice and the server wiring, so a fix in one can easily be missed in the other. The tests here only need a running server, a connected client, the list of loaded scenes, a font, and the wait, click and child helpers. I want them to take all of that from the host.

So the class will keep a single `TestHost host` field next to the `CTestScreen ui`. The constructor shrinks to creating the screen, and Dispose destroys the screen first and then disposes the host. I'll keep `Child` and `RunUntil` as one-line forwards to `TestHost.Child` and `TestHost.RunUntil` so the test bodies don't change. `RunUntil` can become static because it touches no instance state. Click sites call `TestHost.Click` directly. Wherever the tests read `client`, `server` or `loaded`, they now go through `host.client`, `host.server.m_State` and `host.loaded`, and the localization test takes its font from `TestHost.Font`. I could have pulled the old helpers into a base class instead. I'm not doing that because composition matches how the host is already written and avoids a second copy.

The order of setup matters. Before `ui` is constructed, the host field initializer has to have finished, including the server start, the client port and the scene loader, and the CTestScreen may parse network messages as soon as it exists. Field initializers run before the constructor body, so that works out. At teardown the screen goes first, then the host disconnects and stops. I still need to confirm that `TestHost` does everything this class used to do: the temp data path, `CLocalization.Initialize`, `ResetErrorPacket`, and dressing all four prefabs, including the `ChatTextList` child under `ChatWindow`. It should also create the fonts only once across instances, as the static guard here did.

Other details need the same check. The tests look up the label and button names with a `9999` suffix that the prefabs are not dressed with, so the host has to dress the prefabs with the same base names. Its `RunUntil` should still end by asserting, so a timeout fails the test and doesn't just fall through. `host.client` must be the same singleton client that `CNetClient.ConnectGameServer` uses, or `Login` would connect one client and send on another.

No test logic changes, so the existing facts are the check. The popup click test, the global-then-screen parsing test, the error popup that restarts at `INIT_SCENE_NAME`, the restart that loads `PATCH_SCENE_NAME`, the fallback to English localization, the `/gold 100` chat command, and the receipt that ends with cash at 50 should all pass as they do now. If any of them fails, the shared harness differs from the old local setup, and I'll need to look at the host.